The network ping helper returns bare magic bytes (1 and 2) for reachable and unreachable hosts. It uses a throwaway variable name, and its summary comment has a typo. Callers cannot tell what the numbers mean without reading the comment. The result should use the project's named ping-result values and read clearly, with no change in behaviour.

Right now PingNetworkAsync makes a Ping called x, sends a ping with a 1000 ms timeout, and returns (byte)1 when the status is IPStatus.Success and (byte)2 for any other status. A comment is the only thing that explains those numbers. Elsewhere in this cleanup, the ping-result field starts at ConstDefined.PingResult.NONE instead of 0. So the values this method returns should come from the same PingResult group, YES and NO, and not from literals that can drift apart. I'll fully qualify it as Model.ConstDefined.PingResult so I don't need to touch the using directives here.

It matters that YES and NO probably still equal 1 and 2, because whatever consumes these bytes (most likely StartNetworkPing and the stored results) may still compare them against raw numbers. I need to check that before I rely on it. The return type stays byte, and the timeout and success condition stay the same. I'll also rename x to ping, reword the comment to match the constants, and fix "fro" to "for" in the summary. A test should pin that a reachable host maps to YES and an unreachable one maps to NO.